Several test classes script the same sequence by hand: open the showroom, watch enough ads to afford a bus, step to it, buy it and select it. Each copy counts ad clicks separately, and the counts disagree between tests that choose the same bus. The Free Roam tests also keep their own private copy. I want one shared, readable way to express "own and select the bus at this index", so the scripts stay consistent.

Right now FreeRoamTests has a private ChooseAndRoam helper. It builds Showroom, 2 * index ViewAd clicks, index NextBus clicks and Purchase, then appends the FreeRoam constant, which is Select, a wait, FreeMode and another wait. The centre-of-mass test does not use that helper. It inlines six ViewAd clicks, two NextBus clicks, Purchase, Select and a wait. OlderScreenTests inlines almost the same script for bus 3, but with four ads. Nothing explains why one needs six and the other four. The extra two ads probably pay for the suspension upgrade in the Garage, but that is implicit.

I'll move the recipe into Player as a public helper that takes the index and an optional count of spare ads. It ends with Purchase, Select and the wait, so callers that go straight to Garage or Classic Menu can use it unchanged. I prefer this to making ChooseAndRoam public, because that bakes in FreeMode, and only some callers want it. The Free Roam test then adds only the FreeMode click and its wait. Its FreeRoam constant may then have no users, which still needs a look. Naming the spare ads makes the upgrade budget visible. The tests should keep asserting what they did before: the scene is Free Roam, the chosen bus and its camera are shown and Bus 1 is not, COM03 and the COM height read 0.1, and the classic loading screen shows Bus 3(Clone).